The vector map splits each terrain chunk into tiles using a hard-coded 256 rather than the terrain chunk size the rest of the terrain code uses. If that chunk size ever changes, the vector map's chunk grid silently stops lining up with the terrain chunks and neighbouring chunks no longer share their edge row. The tile count per chunk should follow the actual terrain chunk size. The redundant float casts in the same vertex-building code should also go.

Right now chunkTileRes is 256 divided by vectorMapResRatio, and chunkVertRes is one more than that, so adjacent chunks overlap by one vertex row. The 256 duplicates what TerrainChunk.chunkSize already stands for. If the two ever differ, the vertex maps get the wrong extent per chunk. I'll use TerrainChunk.chunkSize directly rather than adding another local constant, so there is a single source of truth. If chunkSize is still 256, the current layout stays the same. I still need to confirm chunkSize is an integer that vectorMapResRatio divides evenly. Otherwise integer division quietly drops tiles at the chunk edge.

While I'm here, I'm dropping the explicit (float) casts. For vx and verZ, x * vectorMapResRatio and z * vectorMapResRatio are integer products that widen to float implicitly, so the result doesn't change. The tileOffset case needs more care. Removing the cast from xzOffsetMax / 2 is only harmless if xzOffsetMax is already a float, which I believe it is, since it multiplies the 0..1 offsets. If it turned out to be an int, the offset would become integer division and stop centring odd maxima, so I'll check its declaration first. A test should check that, for a given chunkSize and ratio, the last vertex row of one chunk matches the first row of its neighbour. It should also check that a stored offset of 0.5 gives a zero displacement.